The grid that picks a row for the Fox side misbehaves in three ways. If the column filter lists a column twice, none of the captions, edit flags or hiding are applied at all, instead of only the duplicate being ignored. Pressing Escape sends back the active row just like Enter, so there is no way to cancel. A value containing an apostrophe, such as "O'Neil", ends the Fox string literal early and breaks the generated command. Escape should cancel with an empty value, duplicates should keep their first entry, and apostrophes should reach Fox intact.

Right now the filter string is split into a three-column DataTable (dc1, dc2, dc3), one row per entry, and each entry's add sits inside its own try with an empty catch. Only after every row is in do I set dc1 as the primary key. If a column name appears twice, that assignment throws because the key values are not unique. The comment above it says this already: nothing after that point runs, so no caption, flag or hiding is applied to any column. One bad entry wipes out the whole configuration.

The fix is to set the primary key before the loop. Then a duplicate name makes Rows.Add throw for that entry, the existing per-entry catch swallows it, and the first occurrence wins while every other column is configured normally. I prefer this over deduplicating by hand or wrapping the PrimaryKey assignment in its own try. Deduplicating would repeat what the key already enforces. Catching around the late assignment would leave the table without a key, and later lookups probably rely on it. The same ordering problem seems to exist in the other filter builders, which set their key the same late way, so they get the same move.

In the KeyPress handler, 13 and 27 share one branch. The condition that builds the row value checks NucleoDato, the active row and IsFilterRow, but not which key was pressed, so Escape returns the row too. Adding e.KeyChar==13 to that condition sends Escape to the following else-if branch. Going by the comment, that branch cancels with an empty value. I still need to check that it stores '' into the variable and sends Enter, because the existing test for an empty table expects exactly that from Escape. The outer 13/27 check stays, so hiding the grid and detaching handlers for an empty table are unchanged.

Two smaller things sit in the value-building loop. When reading a field throws, the catch shows a MessageBox but leaves text2 as it was. Since text=text+text2 runs right after, the previous field's value probably gets appended a second time. Resetting text2 to "" in the catch makes a failed column contribute nothing. The second issue is that the result goes inside a single-quoted Fox literal in "Store '...' to var". Replacing each ' with '+CHR(39)+' keeps the literal closed and rebuilds the apostrophe on the Fox side. Doubling the quote is not an option, because Fox does not escape quotes that way inside a literal.

Tests should pin the exact command for a row holding "O'Neil": "Store 'O'+CHR(39)+'Neil' to M.NOM" followed by Enter. They should also check that Escape on a populated grid no longer returns the row and that Escape on an empty table still stores ''. Another test should give a filter with a repeated column name and confirm that the other columns still get their captions and flags.